The Office365 component wrapper is out of step with the core mail object and its helpers, whose members have been renamed. The wrapper still calls the old names, for example a response-format accessor behind the Authorization property and old short names for the firewall, proxy, SSL and charset accessors, so it no longer lines up with the core and breaks the build. The wrapper should call the core's current members so that every public property and event works as before. Callers of the component should see no change in behaviour.

The wrapper is a thin layer. Each public property forwards to `obj`, the core object, and most turn a `CloudMailException2` into a `CloudMailOffice365Exception`. The events build their args from core calls. The core side has renamed a set of members. The accessor pair the Authorization property uses is now `GetAuthorization`/`SetAuthorization` and no longer `GetResponseFormat`/`SetResponseFormat`. Helper classes used here have moved to descriptive names too: `StringHelper`, `ThreadWaiter.Wait`, `TextCodec.Decode`. The wrapper still calls the old names, so it fails to compile against the current core. Authorization also reads as if it were wired to the wrong thing.

The fix is to repoint each call at the member that now does the same job. I am not adding any logic. Where the core now has a descriptive name, I use it: `GetCharset` on `ICharsetProvider`, `GetFirewall`/`SetFirewall`, and on `ISslConfig` the getters `GetSslAcceptServerCert`, `GetSslCert`, `GetSslProvider` and `GetSslServerCert`. Several members still have short names whose meaning is unclear from the wrapper alone. These are the error report on `obj`, the error code and description accessors on `CloudMailException2`, the property getter and setter near the top, the proxy pair, and the SSL setters. For each one I still need to check the core class that the new short name really is the counterpart of the old one. A mix-up between, say, the proxy getter and some other getter that also returns a core object would compile and fail quietly.

I considered adding forwarding members with the old names on the core. I am not doing that. The core has already moved on, and keeping two names for each accessor would make the wrapper harder to keep in step the next time. The other wrappers, such as the async one, are being brought to the same names at the same time. That one is switching to `SetCancellationToken`, `GetRawBytes` and `SetRawData`, so aligning this file keeps the set consistent.

Some behaviour must stay exactly as it is. The Firewall, Proxy and certificate getters return null when the core returns null, and do not return an empty wrapper. The setters pass `value.Unwrap()` straight through, or null, so the core keeps the caller's object and not a copy. SSLProvider still casts the int to the enum without checking, and the setter passes the int unchecked. The SSL getters still cast `obj` to `ISslConfig`. If the core does not implement that interface, the result is an `InvalidCastException` that the catch does not convert, and that stays so. The Message property and the Transfer event must keep using the same charset source, so that handlers decode raw bytes the same way the property does.

Beyond this file, the other core consumers need the same treatment. That includes the JSON writer helpers, now `OpenArrayAsync`, `OpenObjectAsync` and `WriteNameAsync`. After the whole set builds, I should search for any remaining references to the retired names.

For tests, the first check is that the solution compiles. Then I want round-trips through the public surface. Setting Authorization and reading it back should return the same string. Firewall and Proxy should handle both null and a wrapper, and return null after they are cleared. SSLProvider should round-trip a defined value and an out-of-range int. SSLServerCert should be null before any connection. Message should change when the charset changes, without a new download. An exception thrown from a Transfer handler should raise Error with code -1 and a description containing "An unhandled error occurred in the Transfer event handler".